Small monsters now stand on the road in rows across the lanes, but the runner cannot fight them. Jumping onto a monster or sliding into one is treated like hitting any other obstacle: it is knocked away only while sprinting, flying, big, in the skill or going through. A shield is used up on it. Otherwise the runner falls. A monster met in a jump or a slide should be beaten, and the runner should run on. These beats should count separately as jump kills and slide kills for missions and statistics.

Right now HitObstacle sees every obstacle the same way. If spurtUntil, bigSizeUntil, IsFlying(), DalvivoSkillTimer or IsMultiThrough applies, the obstacle flies away. Otherwise a shield is consumed or the runner falls. Jumps are tracked by jumpStart, which is -1 when the runner is on the road. A slide has no duration at all. SlideDown only cuts a jump short, so there is no state that says "the runner is sliding right now".

I need that state, so I'm adding a slideUntil timestamp and a public slideTime, set to 0.8 to match jumpTime. SlideDown sets slideUntil = Time.time + slideTime. The reset path must zero slideUntil together with magnetUntil and the other timers, or a slide could carry over into a new run. I prefer a timestamp over a bool because it fits the existing spurtUntil and bigSizeUntil style, and it needs no update loop to clear it.

In HitObstacle, the SmallMonster check goes first, ahead of the spurt, fly and big branch. A monster met mid-jump or mid-slide should count as a beat even when another power-up would also knock it away. The rule is that if it's a SmallMonster and either jumpStart >= 0 or Time.time < slideUntil, I call SceneManager.Instance.OnMonsterBeaten(jumping), make it FlyAway with AttackSource.Avatar, and return. That way no shield is spent and the runner doesn't fall. I test the jump first, so a slide that cancels a jump is counted as a slide: SlideDown resets jumpStart to -1 before the hit happens. SceneManager needs separate jump and down counters feeding TotalJumpKillMonster and TotalDownKillMonster, and their single-run variants at the end of the run. Whether FlyAway also reaches OnMonsterKilled, so that these beats count toward TotalKillMonsters, still needs a look.

The test should put the runner in a monster's lane with nothing else in front of it, then swipe up near the monster and swipe down near another one. It should check that each monster is gone, the runner isn't dead, and the jump-kill and down-kill counts are one each. The existing lane-changing control test may now run into monster rows, so it needs to dodge them.